When an ARXML import meets an init value it cannot handle, such as a receiver com spec whose init value points to a constant holding a reference value, it emits warning 7151. That warning is only useful if it names both the unsupported value kind and the element where it was found, each in its own place in the sentence. Nothing checks this today, so the two could easily end up swapped or missing. We want this case covered, so that the exact 7151 wording stays correct.

The import tests build a small ARXML document from the shared `Arxml` fixture and run `Import.RunImport` on a temporary file written by `WriteFile`. They then look only at the `MessageServer.Messages` recorded after a stored count, because the message store is shared across runs. Existing tests check that a clean import produces no errors. Nothing yet exercises the path where an init value resolves to a kind the importer does not support, which is where warning 7151 comes from. That warning has two slots, a destination kind and an element name. Getting the right value into each slot is easy to break without anyone noticing, and I still need to check how the message template and its call site are put together.

To reach that path I rewrite the fixture with string replacements. The `NUMERICAL-VALUE-SPECIFICATION` with value 0, probably the body of the `/Demo/SpeedInit` constant, becomes a `REFERENCE-VALUE-SPECIFICATION` that points at `/Demo/SpeedIf/Value`. After the `SpeedIn` short name I add a `NONQUEUED-RECEIVER-COM-SPEC` whose `INIT-VALUE` is a `CONSTANT-REFERENCE` to that constant. Both replacements only work if the whitespace in the search text matches the fixture exactly. If it does not match, the replace silently does nothing and the test fails only at the assertion, so I have to copy the indentation with care. A cleaner approach would be a separate fixture, but editing the shared one keeps the test short and in line with the rest of the file.

Checking only `Code == 7151` would not catch swapped placeholders. So the test asserts the whole text: "The required reference path or destination kind ReferenceValueSpecification of element InitValue is currently unsupported." That text fixes the kind as `ReferenceValueSpecification` and the element as `InitValue`. I call `import.Shutdown()` before the assertion, as the other tests do.